The transparency flicker in ColorAnimator overwrites the image's whole colour every time it runs, so any RGB tint set on the image by something else snaps back to the animator's stored colour. Only the alpha should flicker; the image's existing red, green and blue should stay as they are.

Right now the noise step copies `currentColor`, adds the scaled noise to its alpha, clamps it to 0..1 and assigns the result to the `Graphic`'s color. That writes `currentColor`'s RGB as well as the alpha. Anything else that sets the image's tint, probably other animation code or game logic, gets its colour reverted on every update. The fix is to take the colour struct from the graphic itself, so its RGB passes through untouched, and replace only the alpha.

The base for the alpha has to stay `currentColor.a`, not the graphic's current alpha. If I read the alpha back from the image, each call would add noise on top of the previous noisy value. The alpha would then drift and pile up at the clamp bounds instead of swinging around a fixed baseline.

A test should give the image an RGB that differs from `currentColor` and run the noise step. It should check that the RGB is unchanged and that the alpha stays within `currentColor.a` plus or minus the swing for the given `transparencyFluctuation`, clamped to 0..1. It should also check that repeated calls do not drift.